Reward drops handed out by this class do not line up with the item pickup routine: every place that gives the main drop to a player passes the amount as an `int`. The pickup routine's amount parameter is probably a narrower type now. The four reward paths need to build again and hand over exactly the stated quantity. These are the local player, the `CAS` local player, the view being rewarded, and each player in turn.

When `iMoneys` is 0, each branch here calls `game1._Item_PickUp(this.enMainDrop, <player>, (int)this.iAmount)`. The other branch, for money, is separate and I leave it alone. The `int` cast is likely the problem. I'm fairly sure the amount parameter of `_Item_PickUp` is a `ushort` now, though I still need to check the signature. If it is, an `int` argument won't convert implicitly, and it could also bind to the wrong overload if one remains. The smallest fix is to cast `iAmount` to `ushort` at each of the four call sites. The other option is to widen the pickup routine back to `int`, but that would pull against whatever inventory and saving code expects the narrower count. So I adapt the callers.

One edge case matters. A `ushort` cast silently wraps values above its range, so an oversized `iAmount` would give a wrong count. Reward amounts are probably small, but I should check what type `iAmount` has and where it gets set. I should also search other callers of `_Item_PickUp` for the same cast. A test should grant a reward with a known amount on each path (the local player, the `CAS` local player, `xViewToReward`, and the per-player loop over `current3`) and confirm the inventory grows by exactly that amount.